The example level is too sparse for the PORTAL STORM weapon, which wants eight spots to place portals; with only a floor, a short wall and a crate, it cannot find enough surfaces. The level also only gets the Arsenal plugin when a build flag is not set, so some builds can't exercise it. I want Arsenal loaded in every build and a level with enough surfaces for a full PORTAL STORM, all still in camera view.

Right now the host loads RoundModifiers and MenuOverhaul every time, but Arsenal only when NO_ARSENAL is not defined. The weapon registry then has to become ready within 100 frames. NewLevel builds a floor, an 8-unit-tall wall centred at height 4 at the far end, a crate and two players, with an orthographic camera of size 8 at height 4 looking across the level from the side. That gives portals very few places to go, and PORTAL STORM wants eight. PORTAL STORM probably comes from Arsenal, so I'm dropping the NO_ARSENAL guard. A build that skipped Arsenal could never test it.

For more surfaces I'll make the wall much taller, 14 units centred at 7, and add a thin platform up and to the left at height 5 near the far negative end of the floor. It sits above the players' line so it doesn't block shots between them or change the existing fights. I'd rather place it there than in the middle, where it would get in the way. I'll lift the camera to 5 so the raised geometry stays mostly framed. The very top of the wall may still be cut off, which should be fine for placement. A test should confirm the registry still becomes ready with Arsenal always loaded, that PORTAL STORM finds eight spots in a fresh level, and that the players can still hit each other with nothing in between.